Every test class in the game's test suite keeps its own private copy of the same shortcut for the demo player (the second entry in the world's player list). Some classes also each carry an identical helper that logs in through the data load and then opens a given scene. These copies drift apart and make new tests longer to write. I want the demo player, and that "log in, then open this scene" step, available once from the shared test game object. Each shop, card, raid and dark dragon test should read the same as before, with no private copies.

Right now ShopTests declares a private static Demo(TestGame g) that returns g.World.Players[1]. Every test in the class calls it: for gems, spellbind and mithril before and after a purchase, for the card count in CardsOf, and for the refused store purchase. CardTests, RaidTests and DarkDragonTests each declare the same one-liner, some typed as World.Player and some as GameServer.World.Player. RaidTests and DarkDragonTests also each carry an identical Open(scene, setup) that builds a TestGame with the setup, logs in at "sceneLoadData" and then sends "scene " plus the name.

The duplication is the only problem here. Nothing in ShopTests is wrong, but the index 1 is a magic number written out in several files. If the fixture ever seeds players differently, every copy has to be found and fixed. The clean home for this knowledge is TestGame itself, since it already owns World. So I'm giving it a Demo property and a static In(scene, setup) that does what the Open copies do. The test classes then drop their helpers and call game.Demo and TestGame.In. I'm choosing a property over a shared static helper class because call sites like game.Demo.Gems read naturally and need no extra using.

In ShopTests the change is mechanical. I delete the Demo helper and rewrite each Demo(game) as game.Demo. The Yes helper stays as it is, and so does every LogIn(scene) call. These tests log straight into their scene and never used Open, so there is no reason to move them onto TestGame.In. The Theory cases keep their ternaries on root, only with the new accessor.

The edge case I care about is freshness. The old helper looked the player up each time it was called. The shop assertions take a "before" value, click through a purchase and a confirm box, then read the value again. If the new property cached a player reference at construction, or at a different point, these checks could quietly compare against a stale object. That would only matter if the world ever replaced the entry at Players[1]. To keep the behaviour identical, the property should simply read World.Players[1] on every access, not hold a reference. The same goes for CardsOf(game.Demo) and the card count taken before and after opening a pack.

Beyond ShopTests, CardTests keeps its Mine helper but builds it from g.Demo. RaidTests keeps Raid(g), now written as RaidOf(g.Demo). Every Open(...) in RaidTests and DarkDragonTests becomes TestGame.In(...) with the same setup lambdas. While moving the raid home test across, I'll look again at whether its countdown text is filled on the first frame. It probably only appears on the next tick, so that test may need a short wait before reading textTime. Other test files I haven't touched yet may hold their own Demo or Open copies, and they should go the same way.

No new test is needed. The point is that the existing ones keep proving the same things. Bazaar purchases still debit gems and credit spellbind by the item's amounts. Forge and mine buys still cost mithril and drop the stock text by one. Pack purchases still charge the price and add the pack's count of cards. The real-money store purchase still leaves gems untouched. If all of these pass against game.Demo, the shared accessor is known to resolve the same player the old helpers did.